In carMove, the boost code that pushes the car along its facing direction turns the body's z rotation from degrees into radians using a bare literal, 0.017453292f. Nothing says what that number means, so readers have to stop and work it out, and it is easy to mistype the next time it is copied. The conversion should read clearly as degrees-to-radians, and the car's motion should stay exactly as it is now.

The boost logic adds a velocity push along the car's heading. In one branch, which runs while the body's speed is under 40, it adds 2.2 times the heading vector. The other branch runs when either wheel's IsCollide is true and currentTubo is above zero; it adds 1.2 times the heading vector and lowers currentTubo by .004. Both branches build the heading from carBody.transform.eulerAngles.z, with Cos for x and Sin for y, and both multiply the angle by the magic literal 0.017453292f to get radians. That literal is π/180 written as a float. Unity already ships this value as Mathf.Deg2Rad, so using it names the intent and removes four copies of a hand-typed number.

I could add a local const in the class, but that just puts the same literal somewhere else when the engine already supplies it. The two values should be the same to float precision. I don't expect any change to the velocity sums, the speed cap, or the currentTubo bookkeeping. Only the four Cos/Sin arguments in these two statements change. Other files may repeat the same literal and probably deserve the same cleanup later, but I'm keeping this change to this spot. A quick check that boosted velocity at a few angles (0, 90, 180 degrees) comes out the same before and after is enough.